The explicit interface members in the resource-rule service base class each forward to a protected method by storing the result in a local named ret, leaving a blank line, and then returning it. Across seven forwarders (RegRules, GetPageListByPoco, BatchSuspend, BatchAccredit, BatchValueAccredit, GetDetail, BatchDelete) this adds noise and hides how thin the wrappers are. I want each forwarder to return the delegated call directly, with identical behaviour, consistent with the other service base classes being tidied the same way.

Each explicit interface implementation in this class is a pure pass-through. It calls the same-named member through this with the arguments unchanged, stores the result in a typed local ret (long[], IPagedList, bool, ResourceRule or int), and returns that local. Nothing happens between the assignment and the return: no logging, no null check, no conversion. So the local is redundant, and returning the call expression directly is equivalent. The only change is that seven copies of three lines become seven single lines.

I keep the this. qualifier on every call instead of dropping it, as some sibling files do. Inside an explicit interface implementation the interface member can't be reached by simple name, so the call should still bind to the class's own overload and not recurse. In the data-resource base, though, a parameter shares its method's name and this. is what makes it compile. Keeping this. everywhere here avoids having to check each signature for the same clash. The return types stay exactly as declared on the interface members, so no implicit conversion is added or lost. I also leave the odd nested brace blocks and blank lines around each body alone. They are outside the scope of this tidy-up.

No behaviour should change, so a test only needs to confirm that calls through the interface still reach the subclass overrides. For example, a stub subclass returning known values for BatchDelete, GetDetail and RegRules should give back those values unchanged, null included. The build itself is the main check that no call now resolves to the wrong member.